PVP battles currently play out like an ordinary dungeon level. The stakes are never shown before the fight. There are no lock objectives or critical hits during attacks and no trophy chest. When the opponent's heroes are all gone, the game moves straight on without showing which trophy dice were won or lost. Players have nothing at risk and get no payoff.

A PVP battle should:
- show the dice stakes drawn from both players' dice before the first turn;
- bring on the lock objectives after that intro;
- check player attacks against them;
- show the trophy chest and its padlocks;
- end with a trophy dice results screen before the level moves on.

Right now the level setup creates `pvp_criticalManager` for every battle but never prepares it. Nothing builds a trophy chest manager, works out stakes, or creates a results display. The per-frame update has no PVP branch. `PlayerAttackSetUp` only calls `SetUpAttackInfo(true)` before moving to `PlayerAttack`. At the end of a turn, `AllMonstersGone` goes straight to `SetUpDungeon()`. So `PVP_Active` has almost no effect on how the round runs, which is the whole gap.

I want all PVP objects built in one `PVP_Active` block at level setup, in a fixed order:
1. the chest manager and its padlocks;
2. `SetUpCriticals`;
3. `PVP_Calculator.SetUpDiceStakes`, which has to run before the intro manager is constructed because that intro shows the stakes;
4. the results display.

`ReadyToShowStakes` and `ShownEnding` are static, so I reset them here. Otherwise a second PVP battle in the same session would inherit the previous battle's values.

For the per-frame work I'm adding one `UpdatePVPRound` hook gated on `PVP_Active`. It sits next to the dungeon intro update. I prefer it to threading PVP checks through every existing state branch. The hook does four things:
- While in `PVP_DiceStakes`, it drives the stakes intro. When that reports done, it cycles the objectives on screen and hands off to `PlayerTurnSetUp`.
- It updates the criticals every frame.
- It updates the chest manager every frame, passing `this`, so the chest can return the round state itself once its padlocks are shown. That is probably simpler than guessing the return state here.
- While in `PVP_EarnedTrophies`, it runs the results display. Once the state changes, it calls `SetUpDungeon()`.

The setup switch also needs a `PVP_DiceStakesSetUp` case that moves to `PVP_DiceStakes`. I still need to confirm what puts the round into `PVP_DiceStakesSetUp` in the first place. Probably it is the end of the dungeon intro.

Criticals are checked with the current attack, poison and health bonus values right after `SetUpAttackInfo(true)`. That happens only on the player's attack setup, not the AI's. I'm leaving the AI path alone for now.

The end of battle is the delicate part. When `AllMonstersGone` in a PVP battle, I show the results first. The current state goes into `statetorevertto` so a tap on the results screen can restore it. The ending must not trigger twice, so the turn-taken check also requires `!ShownEnding`. That depends on the results display setting `ShownEnding` to true when it finishes, and I need to confirm it does. If it doesn't, reverting the state could bring the round back into the results screen in a loop. Non-PVP battles still take the plain `SetUpDungeon()` branch.

The chest-showing code elsewhere also has to change. When `CheckForShowingChest` moves the round to `PVP_ChestViewSetUp`, it should also call `SetUpPVPTrophyView(monsters)` and `ActivatePVPTrophyView()`. Otherwise the chest state is entered with no view prepared.

A test should pin down:
- A PVP level starts in the stakes intro, with stakes computed before the intro object exists.
- Finishing the intro lands in `PlayerTurnSetUp` with objectives on screen.
- A player attack runs the critical check.
- When all monsters are gone, the results screen appears exactly once, and leaving it calls `SetUpDungeon()`.
- A second PVP battle starts with both statics reset.
- A non-PVP level behaves as before and never touches `pvp_trphyChestManager`, which stays unbuilt outside PVP.